Returning to the app right after watching an ad or rewarded video should not throw an interstitial at the player. That grace should cover only that one return, though. Every later pause and resume should show interstitials as usual. The current test does not pin this down, so a suppression that never clears, or never applies, could slip through unnoticed.

The existing test, AResumeRightAfterAnAdShowsNoInterstitial, starts a game, pauses and resumes, then presses NewGame and moves to the next scene. It expects one interstitial from that flow, waits, checks that the next interstitial has loaded, and counts resumes after that. Its name promises a check on the resume that follows an ad, but it never opens a rewarded video before resuming. So it does not show whether the pause caused by a rewarded video is exempt. It also does not show whether that exemption is used up afterwards. I probably need to look at how the resume handler records that a pause came from an ad, and make sure that marker is cleared once it has been honoured.

I'll rewrite the test around the rewarded video. I open Canvas/WeaponShop, press getRewardCoin, wait, and assert that ShownRewardedVideos is 1. A pause and resume then has to leave ShownInterstitials at 0. The next resume has to show exactly one interstitial, and after a short wait IsInterstitialLoad should be true again, so a third resume brings the count to 2. The new name states this "used up" behaviour outright.